Two things players expect have no effect on the city. Placing a Bauamt does nothing for construction: sites nearby take just as long as before. Residents also never mention two real problems. One is coming home by car and finding every parking space taken. The other is a town whose sewage runs out untreated because it has no treatment plant. A Bauamt should speed up building, the same way the city's own concrete does. Residents should complain about missing parking and untreated sewage, and the complaints should stop once spaces are free again and a treatment plant runs.

Today a ConstructionSite works out its progress from the definition's ConstructionDays times ProductionSystem.ConstructionFactor. Nothing else changes the rate, so a Bauamt is decoration. On the citizen side, the issue list has entries for water, power, net, taxes, career and so on, but none for parking or sewage. Citizens don't actually drive their trips with real cars, so the system can't know whether someone found a space. The utility network already seems to track untreated sewage, though nobody reads it for mood.

For the Bauamt I'll fold a second factor into the same days expression. It comes from the city services singleton, which offers 0.75 when an office exists and 1 when none does. I'll take it as 1 if the singleton itself is missing. A separate speed bonus added to progress would be the other option, but multiplying the days matches how concrete already works, and "25 % faster" then means the same thing in both places. Sewage I'll treat as city-wide: any untreated sewage adds "abwasser" to every resident's issues, since the outflow affects the whole town. Parking I'll tie to what people actually experience. When a car trip ends at home without a spot, that home goes into a noParking set. HomeInfo carries that flag into the per-home complaints, and the flag is cleared once a trip home does find a space. This is better than counting spaces near each home on paper, because it reacts to real occupancy. It also means CitizenSystem now needs the TrafficSystem and its own car-trip queue, driven from the update next to Index. The test scene needs car models on TrafficSystem, and placeholder audio clips so components with sound fields don't stay null.

In the tests, the construction check places a Laden next to a road and measures progress over a tenth of an hour. It then places a completed Bauamt, lets two frames pass so the service registers, and expects the next step to equal the first divided by 0.75, to four decimals. A tenth of an hour should be short enough that progress doesn't clamp at 100 %, but I should check that against the shop's ConstructionDays.

The complaint test is trickier because of timing. I build two full Wohnblocks and a Kaufhaus by the water with money to spare, setting Occupants to -1 and finishing the sites, so that commuters exist. Then I advance to 13:00, when the store's staff head home. The complaint poll doesn't run every frame, so I step the clock forward an hour at a time, up to three times, and stop early once the condition holds. The failure message dumps ComplaintCounts so a miss is readable. To force a parking shortage, I reserve every spot reachable from the first home through ParkingSystem.Reserve until it returns null. Afterwards I release them all and finish a Klaerwerk, and both keys must disappear within the same three-hour bound.

The test file needs new usings for System.Collections.Generic, the Citizens namespace and Traffic. A separate scenario test should also confirm that citizens really drive and park, and that the Bürger panel shows a non-zero parked count.